Unsubscribing a port from IO-Link events sometimes removes the wrong entry. Device info requests for that port also map to the port number, so a pending info request can be dropped instead of the event subscription. That leaves the event subscription still active. Unsubscribe should always remove that port's event subscription.

Right now UnsubscribeFromDeviceIoLinkEvents checks CommandIdPortNoMap.ContainsValue(portNo) and takes the first entry whose value equals portNo. It then removes that command id from the map and removes the matching command from ActiveCommands. The map is keyed by command id, and more than one command can point to the same port: the event subscription, plus the port's device info requests. So FirstOrDefault by value can pick an info request. That request gets dropped, and the event command stays registered.

Each port's event subscription uses a fixed command id, which I can look up from Classes.Constants.IoLinkEventCommandIds by port number. Looking up by key is exact and leaves other commands for the same port alone. I should check that this constants table exists and is indexed so that every valid portNo is in range. Otherwise the lookup throws before the lock.

A test should register both an info request and an event subscription on one port, call unsubscribe, and confirm that only the event command leaves both CommandIdPortNoMap and ActiveCommands.